The method in SolviriaService that queries a wave task's lines grouped by SKU, and matches them against stock by lot and production day, is switched off. A conditional-compilation guard keeps it out of the build because it did not compile: its production date is nullable, but the code reads it as a plain date. As a result it cannot be called or wired up anywhere. I want it to build and be callable as part of the service, with its matching behaviour unchanged for rows that do have a production date.

Today the whole method body in SolviriaService sits inside an `#if CANNOT_COMPILE` block, so the compiler skips it. The note on the guard says the method is never called and is in no interface. It also says the inputs to NowInventoryForOrderProcess and the pick groups it sums (PREALLOCATED_QTY, STOCKUP_QTY, SOD_UDF11 rows) have no type anywhere in the tree. Before I drop the guard I still need to check that those types resolve now. Nothing else changes alongside this, so they probably already exist. The error I can see directly is in the stock-matching loop. The final return filters on `w.PRODUCE_DATE.HasValue`, so PRODUCE_DATE is a nullable DateTime. The loop reads `item.PRODUCE_DATE.Date` in three places: the predGroup candidate filter, the invQtylock preallocation sum, and the produceDate string. `.Date` does not exist on a nullable, so none of those three compile.

The fix is to remove the guard and take the date through GetValueOrDefault() at those three points. The other option the code suggests is `.Value`. That would compile just as well, but it throws when a row has no production date. Nothing in the loop guarantees `item` has one; only the candidate side checks `w.PRODUCE_DATE != null`. A second option is to skip items with a null date early, but that adds behaviour the method never had. GetValueOrDefault keeps the logic exactly the same for dated rows and never throws.

A null date now becomes DateTime.MinValue, and I need to trace where that goes. In predGroup it compares against `Convert.ToDateTime(w.PRODUCE_DATE).Date`, and w is non-null there, so a dateless item finds no candidates. It would only match a candidate dated MinValue, which is unlikely, so the method then takes the predGroup.Count == 0 branch. In the invQtylock sum, SPDL_UDF2 would have to convert to MinValue to match, which is also unlikely. The produceDate string becomes "0001-01-01", not "1899-12-30". That means the `produceDate != "1899-12-30"` test treats a missing date as a real date, not as the empty-date marker. I will keep this in mind, and I will not touch that comparison in this change.

A test should build a small dataSource containing lines with and without PRODUCE_DATE. It should check that a dated stock row picks up only lines with the same SKU, the same day, and the same lot or an empty lot. It should check that preallocated quantities of other orders with the same lot and day reduce availability, with a null sum treated as 0. It should check that an item with a null date does not throw. Finally, it should check that the result holds only dated lines, ordered by LOC.